On Mono, opening a saved configuration with Unit > Open File while connected to a unit and then running Update Device sends the wrong identity. The serial number and MAC address should stay the connected unit's own, since the unit keeps its identity. Instead, the text boxes bound to those fields can write their old values into the newly opened configuration, or mix values between the old and new one. The file's settings, such as a virtual meter's name, should reach the unit while its serial and MAC stay unchanged. The end-to-end test for Update Device should check this with the window shown and its bindings live.

Right now the Update Device test loads the unit, renames the first virtual meter in memory, sends it, and checks that the name appears somewhere in system_state.json. That never opens a file, and nothing makes the bindings live, so it cannot catch the fault. The serial control rebinds SerialNumberBox by clearing its DataBindings and adding a new Text binding to UnitSerial with OnPropertyChanged. The network control does the same for MacAddressBox and MAC_Addresses. On Mono, a binding that has been cleared still seems to write the box's text back into its old source. When a new configuration replaces the old one, the box is updated and the stale binding pushes that text into the previous object. That is how identities can end up crossed.

Rebinding only once or reusing the same binding would mean reworking how Config is swapped. The smaller fix is to set DataSourceUpdateMode.Never on each existing binding before Clear(), in both places, so a dead binding can no longer write. I leave the rebinding pattern as it is. Other boxes that rebind the same way probably need the same treatment, and I still need to check them.

The test needs a shown StartedForm so the bindings actually run. I build the file from the unit's current system_state.json, replacing UnitSerial and MAC_Addresses with foreign values and setting a unique meter name, and write it to a temp file. The open dialog is answered by typing that path into its editable combo box and accepting. After opening, the Config should carry the new name, and SerialNumberBox and MacAddressBox should still show the unit's own serial and MAC. After sending, the parsed state should have the new name at VirtualMeters[0], the original serial and MAC, and SendToUnitMenuItem enabled again. Parsing the JSON, not doing a substring match, makes sure the assertions look at the right fields.